In the BundleMain bundle loader, the download URL strings are first declared as empty strings and then reassigned on a later line. This is pointless noise. It makes the code harder to read and draws redundant-assignment warnings. The URL construction should read as one clear declaration, with behaviour unchanged, as part of a wider cleanup of similar patterns.

In BundleMain, two places build a download URL the same way. The first is the branch that fetches BM.data when it is missing under persistentDataPath. The second is DownloadBundle. Each declares `url` as string.Empty and then overwrites it on the next statement with domainName, the Android AssetBundle path, bundleVersion and the file name. The empty initial value is never read, so it is a dead store. I want to fold each pair into a single initialized declaration. The concatenation stays identical, so the requested URL, the Debug.Log output and the WWW call do not change.

The same dead-store and temporary-variable patterns appear in VideoMain, UI_cardHint, HUDFPS and webview, so I'm cleaning those together. There's no edge case here, because no code path reads `url` between the two assignments. A check only needs to confirm that the built URL strings match what they were before for a given domainName, bundleVersion and bundleName.